The FACTORES and ISR DEL EJERCICIO menu paths lack test coverage. Tests should confirm four things. FACTORES > UTILIDAD builds the fiscal profit factor sheet with its title. FACTORES > CALCULAR refuses to run outside the inflation sheet and runs on FINF, writing the expected lookup formula. ISR DEL EJERCICIO > CONCILIACION opens and titles the ISRC sheet. This guards these workflows against regressions.

The test class already drives the Workbook simulator through Pick, Cell, Formula, Dialogs and Active. The existing cancellation test checks that the last dialog ends with "OPCION CANCELADA" and that the printer output does not contain the ISR heading. Nothing yet exercises the factor sheets or the reconciliation sheet. So I am writing tests that pin the observable behaviour users rely on, following the same style. I still need to confirm that the workbook code really produces the exact titles and dialog texts I assert on, and I will correct the expectations if it differs.

For factors, the key edge is where CALCULAR may run. Right after laying out UTILIDAD, the active sheet is FUTI, and calculating there must end with "OPCION NO APLICABLE EN ESTA HOJA". After picking INFLACION, the same command must report "FACTOR DE UTILIDAD CALCULADO". FINF!C6 must then hold the BUSCARX lookup against XMLB columns A and E. Pinning the full formula text catches drift in ranges or argument order. For the reconciliation, I check that the active sheet is named ISRC and that A1 carries the reconciliation title. No production code needs to change for this.